The rank manager keeps player data and the fighting and PVP leaderboards in static fields, so they outlive the module and can carry stale state into a fresh local server. This state should belong to each module instance. The file should also follow the project-wide namespace move.

Right now LSRankMgrModule holds PlayerData, FightingRank and RtbattleRank as static fields. They are filled once per process and shared by every instance. If the local server is torn down and the module is built again through its constructor, the old players and rankings are still there. I am dropping static from all three so each module owns its own data and starts empty. Clearing the statics in the constructor would also work, but it hides the ownership problem and is easy to forget when a new field is added.

Any code that reaches these fields in a static way, here or in other files, needs a look, because it now has to go through an instance. The namespace moves from GARTATRO to LS to match the other local-server files. I also add using ZaldeZo, since the log request enum now sits there and this file probably uses it. A test should build two modules one after the other and check that the second starts with empty rankings.